Files extracted from a package come out with percent-escaped names when their names contain spaces or other special characters, for example "My%20File.txt" instead of "My File.txt". The extracted files and folders, including anything under Resources, should keep their real, readable names.

In each of the three loops over zip.GetParts(), the code takes part.Uri.OriginalString as the path. Package part URIs are stored percent-encoded, so any character a URI can't hold literally, like a space, arrives as an escape sequence. That escaped text flows straight into the path handling: the leading-slash trim before Path.Combine, and the StartsWith("/Resources") checks that split resource parts from the rest. The result is files written to disk with escaped names.

I'll run OriginalString through Uri.UnescapeDataString in all three places, so every code path agrees on the same decoded name. The "/Resources" prefix has no escapable characters, so decoding doesn't change which parts match it. A name that contains a literal percent sign would be stored as "%25" and decode back to "%", which is what we want. A test should package a part whose name has a space and check that it extracts with the space, both inside and outside Resources.